Two accessor lookup methods in the fluctuation code assign their result to a throwaway local named `z` and then immediately return it. This adds noise and an unclear name for no benefit. The methods should return the value directly, with behaviour left exactly as it is.

Both methods first check whether `m_impacts` has an impact whose `Target.ID` matches `fluctuation`. On a match, one method fetches `template.SafeAccessorOf<double>(m_set.AccessorName(fluctuation))` and returns it. The other fetches the same accessor, casts it with `as IReadOnlyAccessor<double>`, and throws `InvalidCastException` if the cast gives null. Each stores the value in `z` only to return it on the next line. The variable carries no meaning and invites the question of whether something was meant to happen in between.

I'll return the expressions directly. The null-coalescing throw still binds the same way, so a failed cast still throws. The else branches stay as they are: one throws `InvalidOperationException` and the other returns `OneAccessor.Instance`. Nothing outside these bodies needs to change. Tests should pin down that a matching fluctuation returns the template's accessor, and that each non-matching case keeps its current throw or fallback.